When a player signs in to Facebook or Google Play from the leaderboard screen, the board opens but its rows only update after pressing the board's button again. Scores that sync in afterwards never reach the screen. The rows should refresh on their own each time new scores arrive for the board being viewed, so the board the sign-in opens is never stale.

Today LeaderboardScores listens for only one answer per request. In Update, once GameDirector.Instance.facebookLeaderboard differs from the list held when the request went out, it writes the rows and clears waitingForFacebook, so any later list is ignored. GooglePlayScoresReceived also unsubscribes itself from GooglePlayManager.ActionScoreRequestReceived on the first result. The list that the sign-in flow syncs in afterwards is therefore dropped, and the player has to press ButtonFacebookClicked or ButtonGoogleClicked to see it. I could re-issue a request after sign-in, but the data already arrives. It is simpler to keep listening. For Facebook, I store the newly shown list in facebookRequested instead of clearing the flag, so each new list rewrites the rows exactly once. For Google, I keep the subscription alive. I still need to check how switching boards stops the other board's updates, so that only the board last asked for writes rows, and whether anything else unsubscribes the Google handler.

The Jobs test should pin this down. Just after the sign-in opens the Facebook board, and before any button is pressed, it should already read "1. Anna 500" followed by the user's row at 400. Pressing the Facebook button should still show "Loading" and then hide it after the wait. After the Google login and the wait, the Google title and the user's rank-2 row at 400 should appear without pressing the Google button. The test's name should change to say the boards open on the synced rows.